When a Blazor circuit scope closes, several UI services stay registered as observers on the event hubs. Affected are settings, alarms, alarm management, circuit detail and circuit history. Their `Dispose` unregistration never runs, so the hubs keep references to dead services and keep feeding them events. Each of these services should drop off every hub when its scope is disposed.

Each of these services derives from `RefreshingDataServiceBase` and declares `public new void Dispose()`, which hides the base method instead of overriding it. The doc comments on these methods say much the same: the body runs only when called through the concrete type, or, for `SettingsService`, also through an interface that maps to it. The DI container disposes scoped services through `IDisposable`. That interface maps to the base class's `Dispose`, so the hub unregistration in the derived bodies is skipped. In `CircuitDetailStateService`, for example, that unregistration covers the reading, setting, alarm and communication-status observers. I'll add `IDisposable` to each class's own interface list. C# interface re-implementation then maps `IDisposable.Dispose` to the class's public `new Dispose`. The other option is making the base method virtual and overriding it, which touches the base class and every subclass. I'd still need to check whether each `new Dispose` should also call `base.Dispose()` for the timer. The comments change to describe the new mapping.

A test should resolve each service from a fresh scope, check that it appears in some hub's observer list, dispose the scope, and check that it is gone.